When an undo resets a pig and its undo stack is empty, the new pig never starts looking for its points. The custom event it is sent does not seem to reach the receiver that handles point seeking. Undo should leave that pig ready to move again.

In UndoPig, the path for an empty stack copies the initial data back onto StoredPigPos. That covers PigTurnCheck and TrackPigRestart, while RotateTowards.target is set to StoredPigPos's own transform. It then calls uScriptCustomEvent.SendCustomEventDown with the name "Seek_Points". Names are matched as exact strings, and the handler probably listens for "SeekPoints", without the underscore. So the event is sent but nothing acts on it, and the pig stays idle. I will change the string to "SeekPoints" and not add a second listener for the old spelling. One canonical name keeps the senders and receivers consistent. I will also update the comment, which notes that only this path sends the event and that RestoreIntialData does not.

I still need to search for other senders of "Seek_Points" and confirm the receiver's exact name, including its case. A test should undo on an empty stack and check that the pig's hierarchy receives "SeekPoints".